Bills and bill payments are now posted to payables, so they show up in the account register. The register's Transaction Type column has no display text for them, so those rows show a raw number or a blank instead of "Bill" or "Bill Payment". They should be labelled like checks, deposits and journal entries, so users can read the register.

The account register's layout sets up a "TransactionType" value list on the grid. It maps 0 to "Payment" and gives display text to TransactionType.Check, Deposit and JournalEntry, then binds that list to the TransactionType column. The enum now has Bill = 2 and BillPayment = 4. Vendor bills, and probably Pay Vendor Bills, post through gf_PostAPTransaction with those types, so register rows can carry 2 or 4. The list has no entry for them, so those rows get no readable label.

I add one item for each new type and keep the enum order, so the dropdown reads Payment, Check, Bill, Deposit, Bill Payment, Journal Entry. I use CInt of the enum members rather than bare numbers, the same as the existing entries. JRNL_PARENT_ENTRY stays unlisted, as it already is. A test should open the register on an account that has a posted bill and a bill payment, and check that those rows show "Bill" and "Bill Payment".